In the OneDrive authorization helpers, the URL builders GetLogoutUrl and GetOneDriveAuthorizationUrl collect their query parameters in a local collection with a one-letter name. Anyone reading or maintaining these methods has to work out what that variable holds before they can follow the URL assembly. Give it a descriptive name that says it holds the query string parameters. The generated logout and authorization URLs must stay exactly the same, with the same parameters, values and order. This is a readability cleanup only.

Both methods build a NameValueCollection named p. GetLogoutUrl fills it with client_id and redirect_uri. GetOneDriveAuthorizationUrl fills it with state, response_type, client_id, redirect_uri and scope. Each one then appends HttpUtilityEx.ConstructQueryString(p) to a configured base URL after a "?". Nothing is broken. The problem is only that p tells a reader nothing. In the authorization method, p is also separated from its use by the fallback that sets identify to "authenticated" and by the redirectUrl default, so the reader has to carry the meaning of p across several lines.

I'll rename the variable to query in both methods, since it becomes the query string. A longer name like queryParameters would also work, but query is short and still reads clearly next to ConstructQueryString. I considered pulling out a shared helper for the "base + ? + query" pattern. I'm leaving that alone because it would grow a readability cleanup into a structural change. Renaming the method parameters ClientID and identify is also tempting, but they are part of the public signatures and callers may use named arguments, so they stay as they are.

The rename is local, so no other files need to change. The behaviour to protect is the output: same keys, same values, same insertion order, same defaults for an empty identify and an empty redirectUrl. A test should build both URLs from a fixed configuration and client ID and compare the strings to the expected ones. It should cover the empty-state fallback to "authenticated", the use of AuthorizationCallBack when redirectUrl is empty, and the scope value "wl.offline_access wl.skydrive wl.skydrive_update".